The leaderboard row control is hard to read because nearly every statement carries a redundant cast. Children are cast to DisplayObject before AddChild, values are cast to object before being returned from the fast-access getter or passed to string formatting, and null is cast to Sprite. These casts add noise without changing behaviour, and they make real edits easy to miss. The file should read like ordinary hand-written C#, matching the cleanup being done across the other menu controls. Everything should behave exactly as it does today: layout, text and fast-access values.

The row control builds its children in the constructor: the normal and selected background frames, a portrait backing rectangle and loader, the alias, members, rank, user name, level and score text fields, the guild rank icon and the battle rating. Each one is passed to AddChild with an explicit (DisplayObject) cast. The hit rectangle comes from mc_background.GetBounds((DisplayObject) this). In the data-update code, the level label concatenates a localized string with (object) this.ItemVO.Level, and the members text calls ParseStringID with two (object) arguments. The fast-access getter returns each field through an (object) cast, for tokens 1 through 18.

None of these casts does any work. Every child type (AssetBase, TextBase, BitmapBase, ImageLoaderBase, BattleRating and the Sprite from Draw.DrawRectangle) is passed where a DisplayObject is expected, so the upcast is implicit. "this" is already a DisplayObject for GetBounds. Returning a field as object is an implicit reference conversion, and for IsGuild, IsCoop, IsPlayer and BoundsRect it is an implicit boxing conversion. The casts are only noise, so the fix is to delete them and not to restructure anything. I am not touching the literal offsets, the Arabic alignment choices or the fixed bounds rectangle. The sibling controls are getting the same treatment, and consistency across them matters more than any further tidying here.

A few spots need care because a cast can choose an overload. The (Sprite) null given as the last argument of Draw.DrawRectangle may be there to pick between overloads. If another overload has a reference-type parameter unrelated to Sprite in that position, a bare null becomes ambiguous. The currency event row makes the same change, which suggests there is only one candidate, but I still need to check Draw's signatures or let the compiler confirm. The same goes for AddChild: if any overload takes something more specific than DisplayObject, dropping the cast could change which one is called. That needs a look before I trust the edit.

For ParseStringID I am assuming the trailing parameter is params object[]. With two string arguments, the compiler still uses the expanded form and builds a two-element object array, so the call is unchanged. A single string argument would also be safe, because a string never converts to object[]. For the level text, string plus int goes through the same concatenation as string plus boxed int and produces the same characters, so dropping that cast is safe too. In GetFastValue every branch still returns an object, and the default branch still throws FastAccessException, so callers see nothing different.

Nothing outside this file should have to change, since no signature or member is renamed. The qualifier "this." is kept on the left-hand side of assignments and dropped only where casts were removed. That looks mixed, but it stays within the scope of removing casts.

The checks should confirm that behaviour is unchanged rather than test anything new. The project must build without new ambiguity errors, especially around DrawRectangle. A row should have the same children in the same order, with the same HitRect. The level label should still read as the localized prefix, a space and the level number. The members text should still receive the member count and "30". GetFastValue should return the same instances and boxed values for every token from 1 to 18, and should still throw for any other token.